Every main-window test class (window, record, live, schedule, settings) carries its own private copy of the same small helpers: reading a private field by reflection, pumping the message loop until a condition holds, clicking a button, reading the status text, and building a channel entry. The copies have to be kept in step by hand. Each helper should be defined once and shared by all these test classes.

Today WindowTests declares private static F<T>, Pump and Click. The other scenario classes repeat the same bodies, some also with Status or a five-argument Chn. F<T> walks the type chain looking for an instance field, public or non-public, and throws MissingFieldException if none is found. Pump calls Application.DoEvents and sleeps 20 ms until the condition holds or the timeout (default 10000) runs out, then returns done(). Click asserts the button is enabled and visible before PerformClick. All of this runs inside the scenario process that AppHarness.Run starts, so AppHarness is a natural home. I will make these helpers public statics there and pull them in with using static, so call sites like Pump(...) and F<...>(...) keep compiling unchanged.

AppHarness then needs System.Threading, System.Windows.Forms and Xunit. One trap is RecordTests: it keeps its own three-argument Chn, which hides the shared five-argument one rather than overloading it, and should not clash. I still need to check each class's remaining private members for name clashes. After the move, the existing scenarios should pass just as before, which shows behaviour is unchanged.